Checking the machine type of a very small or truncated file, such as an empty file, a one-byte file, or a short file that starts with "MZ", fails with an end-of-stream error instead of the usual "Not a PE file" error. Callers expect that single error for every file that is not a valid PE image.

The method reads the first UInt16 and only remembers whether it equals 0x5A4D. It then seeks to 0x3C and reads an Int32 before it acts on that result. For a file shorter than 0x40 bytes one of those reads runs past the end, so a BinaryReader EndOfStreamException escapes instead of BadImageFormatException. Even a non-MZ file is read further than it needs to be. The later guard, which checks that header is not negative and not above Length - 6, is fine for the PE signature and the machine UInt16. But it is packed into one condition together with a Seek call, which makes it hard to follow.

I'll check the stream length against 0x40 and the MZ signature first, and throw before reading anything else. Then I'll split the header bounds check, the seek and the "PE\0\0" check into separate steps that all throw the same BadImageFormatException. A short comment will note the layout. Tests should cover an empty file, a one-byte file, a short MZ file, a non-MZ file and an out-of-range header offset. All of them must produce BadImageFormatException, and valid images must still report their machine type.